The code that resolves a custom-table record to its related Contact, Company, Group, Activity or Opportunity reads the relationship stored in ACTField.Tag through untyped Object variables. Every member access on it is late-bound. A renamed member or a wrong object in Tag is only found at run time, and the compiler cannot check the chain down to the field descriptor. The same loose handling shows up wherever relationships and custom tables are read or saved. These lookups should use the real relationship and custom-table types, so mistakes surface at build time and the code says what it expects.

In GetSubComponent, the Contact, Company, Group, Activity and Opportunity branches all start the same way. They put ACTField.Tag into a variable declared As Object, then reach through Relationship.ChildTableField.FieldDescriptor.FieldDescriptor to a DBFieldDescriptor and call GetValue(Component) to get the ID string. Because the variable is Object, every step in that chain is resolved by late binding. The compiler checks none of it: not ChildTableField, not IsContactField, IsCompanyField or IsGroupField, and not the double FieldDescriptor hop. Late binding is also why the double hop compiles at all. ChildTableField.FieldDescriptor probably does not expose an inner FieldDescriptor under its declared type, so only the runtime object has that member.

The Object typing looks like a leftover from treating the custom-tables designer as optional. The sibling code in ACTField and AdvancedQueryInfo uses the same pattern, and one comment there says it plainly: the relationship is read late-bound because the custom-tables product type is not available. If that type can now be referenced directly, nothing justifies the late binding, and it only hides mistakes.

My plan is to declare each Relationship local as the Relationship type. The inner hop then needs an explicit CType of ChildTableField.FieldDescriptor to ACTFieldDescriptor, followed by the existing DirectCast to DBFieldDescriptor. I will do that in every branch so they match. I considered declaring the locals As Object and casting only at the inner hop, but that keeps most of the chain unchecked, which defeats the purpose. The sibling files need the same treatment to stay consistent. ACTField's save path should cast Tag to WelvoVia.Designer.Relationship before reading RelationshipName, and its load loop over Globals.Designer.Relationships should be typed. AdvancedQueryInfo's loops over CTM.CustomTables and ctt.Relationships should be typed as well, and so should CustomSubEntityInfo's _CustomTable field.

CustomSubEntityInfo currently requires Globals.Designer IsNot Nothing before it offers the panel. That condition ties the panel to the custom-tables product, and the plan is to drop it so the panel depends only on custom sub-entities existing. I need to check every place in that class that reaches through Globals.Designer, because it could be Nothing there now. Separately, I will correct the summary on GetSubComponent. It should say that an unlisted type leaves ParentType at CustomEntity and the record comes back unchanged. Before rewording it, I will confirm that against the enum and the fall-through path.

Failure behaviour shifts slightly. If Tag holds something other than a Relationship, the assignment fails with an invalid-cast error instead of a missing-member error at the first member access. The same happens if ChildTableField.FieldDescriptor is not an ACTFieldDescriptor. Both still land in the local or outer Catch, so the caller still gets Nothing. A Tag of Nothing still takes the Relationship Is Nothing branch and falls back to GetContacts, GetCompanies or GetGroups on _CustomSubEntity. Invalid Guid text behaves as before.

Tests should build a Relationship whose child field wraps a DBFieldDescriptor holding a known ID. Each type should then be checked to return the matching contact, company, group, activity instance or opportunity. Other cases to cover: a Nothing Tag falls back to the sub-entity lists, a contact child field takes the GetContacts path, and an invalid ID returns Nothing rather than throwing. Round-tripping an ACTField through save and load should keep RelationshipName and resolve the same relationship.